The expression classes name the same operations inconsistently: factory lookups are FromObject, FromNode, or unclear names, and the serialization override is BuildSerial, BuildNode, or ToNode. Unify them under one naming scheme so the classes read alike, and so callers can find the accessors and the serializer reliably.

SignerHandle's private constructor checks that the list has exactly two items. It builds first through Expression2.FromObject and second through ByteSource.FromObject. FromNode wraps ArgumentList.FromNode, and BuildSerial writes first and second back as a two-item sequence. Sibling classes such as SchemaDescriptor, SignatureNode, ChoiceNode2, ComponentTriple and ReferenceExpression do the same work under other names: afvc, jlx, xqy, BuildNode, ToNode. The conversion helpers are being renamed to GetInstance and the serializer override to ToAsn1Object, so SignerHandle has to follow. Otherwise its calls stop resolving and its override no longer matches the base member.

I am renaming, not adding forwarding aliases, because several parallel names for one abstract member is what the codebase is moving away from. SignerHandle keeps its own public FromNode and Parse, since callers like SignatureBlob still use SignerHandle.FromNode. Behaviour does not change: the count check, the argument order and the serialized order stay the same. A round-trip test fits. It should parse a two-item list, serialize it through ToAsn1Object, and get back the same first and second values, while a list of any other length still throws.